Online duels are split by game mode. Today only air gun rooms go under the air room path; shotgun and every other mode share the shot path. The rule should be the reverse: only shotgun uses the shot path, and all other modes use the air path. This applies both when creating a room and when joining one.

Separately, the comma-joined list of numbers sent to the battle node depends on the device locale. Where the decimal separator is a comma, the string cannot be read back. It must come out the same on every device.

When a room is created, `roomName` is "/room/air/room_" plus the user ID only if `selectedGameMode == DCGameMode.AirGun`. Every other mode falls through to the shot branch. The join path makes the same test with "/room/air/" plus the room name. So a player in some third mode is sent to the shotgun rooms, although that mode belongs with the air rooms. I'll flip both conditions to `!= DCGameMode.ShotGun` so shotgun is the only special case. Adding more modes to an equality check would break again with the next new mode. Create and join have to change together, or players will look for each other under different paths. The comment above the create branch also states the old rule, so it needs updating.

The list join concatenates each element with implicit string conversion, which uses the current culture. If the elements are floats, which is likely, a German or French device writes "1,5". That is indistinguishable from the "," separator. I'll format each element with `CultureInfo.InvariantCulture` in all three places: the single-element case, the loop, and the last element. The code that splits and parses this string on the receiving side still needs a look, to confirm it also parses with the invariant culture.

Tests should pin down two things. First, the mapping from each game mode to its room path, for both create and join. Second, that joining a list such as 1.5 and 2.5 gives "1.5,2.5" while the thread culture is set to a comma-decimal locale.